World rules edited in the F8 menu only take effect on the machine where they are typed. An admin who plays as a client of a host cannot change the server's rules from F8. A player who is not an admin should not be able to change them either. Clients should always show the host's current rules, including later changes to the host's config file, and ignore rules sent by any other peer. Edits should be checked on the host, and an out-of-range batch refused whole. A refused edit should tell the sender. Without this, host and clients disagree.

Today the world-rules edits go through ServerSettings.Submit. It checks a batch for range, whole numbers, bools and order (recover above flee, ranged above melee), then writes the local config file and re-reads WorldRules from it. The current test calls Submit directly and checks the local file and the local rules. Nothing in it involves a host, a client or admin rights. So as far as I can tell, an edit on a client lands in that client's own file. The server never hears of it, and the client's displayed rules drift from the ones the host actually enforces.

The need is for the host to own the rules. On a client, saving in F8 should send the edit to the server and leave the local file and WorldRules.Radius untouched. The host checks who sent the edit. From an admin it validates the batch with the same all-or-nothing checks and applies it. It writes the file once and pushes fresh ZSF_Rules3 to the peers that asked. From anyone else it refuses and replies with a refusal. A refused batch must also reach the sender's machine, which shows "The server declined the change. Reopen F8.".

I could let clients keep writing locally and sync afterwards. That leaves two sources of truth. I could also trust a client-side admin flag. Instead the host decides from its own knowledge of the peer, which is the same rights it already answers to ZVC_TravelAdminQuery. The host reuses the existing validation rather than a second copy. The edit travels as a package of field-id and float pairs, so the wire form needs no new schema per field.

There are several edge cases. A batch mixing a valid guard radius with an out-of-range recall must change nothing, not even the guard. Rules arriving from a peer that is not the server must be ignored, so a client follows only the host it joined. When the host's file changes for any reason, every peer that queried must get a second rules packet, even when no edit was involved. After the client leaves (Join(null)) the machine is a server again and must read its own file. The F8 menu on a client has to switch by rights. An admin sees an editable "World rules" section that submits remotely. A non-admin sees "Rules set by the host", with disabled text fields and labels showing the host's values, such as bag columns, guard radius and settlement radius.

Other code has to change too. There are the RPC registrations for the edit and the refusal. There is the host-side push on config change, and the client-side guard on the rules sender. The menu needs its read-only and remote-edit modes. The exact handler locations still need a look.

For the tests, I am adding an OnRow helper that finds the last text field or label on a label's row, skipping the label itself. There is also a Last helper for what a peer received and a From helper for simulating an inbound RPC. Dictionary goes away, so the generic-collections using does too. One test plays admin client, then host: it refuses a non-admin, refuses the wide batch, applies the real edit with exactly two rules packets, and then shows the pushed value in F8. The other plays a non-admin: rules from a stranger are ignored, host changes are followed, fields are disabled, and the host state is restored afterwards.